The candidate-ordering code in `CandidateManager` is hard to follow because its local names say the opposite of what the lists hold. `opennedNativeCandidates` actually holds candidates that are not native to the country. The "internal" lists are really native candidates split by whether they are opened. One lambda over level stats names its parameter `country`. The spelling "openned" is also wrong. Please rename these so they describe their contents, with no change to the order or contents of the returned list. The reward-pack factory is shared by every country but is named for Russia, and it needs the same tidy-up.

Today the ordering method takes all opened candidates and puts each one that is not native to the country and has completed some country into one of two lists. If the candidate already has a `CountryStats` entry for this country, it goes into `opennedNativeCandidates`. Otherwise it goes into `opennedNotNativeCandidates`. Next, for each native candidate name, the method looks for a matching opened candidate. If it finds one, the candidate goes into `internalNativeCandidates`. If not, a fresh `CandidateStat` with just the `Name` and `_context` goes into `internalNotNativeCandidates`. So the first and last names are misleading. The "native" list holds non-native candidates. The "internal not native" list holds native candidates that are simply not opened. A reader checking the merge order has to decode each list before they can tell whether the ordering is right. The level lookup near the top of the class has a similar problem: it filters `LevelStats` with a lambda parameter called `country`.

I want names that follow the two axes the code actually splits on: native or other, and opened or not. The opened non-native lists become `openedOtherCandidatesInCountry` and `openedOtherCandidates`. The native lists become `openedNativeCandidates` and `notOpenedNativeCandidates`. The loop local becomes `openedNativeCandidate`, and the level lambda parameter becomes `level`. With these names, the merge sequence reads as what it is. It starts with opened premium candidates, then opened natives, then opened others already in this country, then other opened candidates, then unopened natives, then unopened premium. It finishes with `Distinct()`. I could also fold the loops into LINQ `GroupBy` or `ToLookup` calls. That would shorten the code, but it would change the shape of the logic and make it harder to confirm the order is untouched. A pure rename keeps the review trivial.

The same kind of misleading name appears in the defaults class. `CreateRewardItemPacksForRussia` builds the reward packs for Mexico, Afghanistan, Spain, England and Russia alike, and it returns a new list on each call. I'll rename it to `CreateRewardItemPacks` and update all five dictionary entries. Its body and the per-call fresh list stay as they are. I should search the rest of the project for any other callers of the old factory name before finishing.

None of this should change behaviour, so the test should pin the current output. For a country with a mix of cases, the merged list should come back in exactly the same order, with duplicates removed as before. The mix should include opened and unopened natives, opened non-natives with and without a stat for that country, and premium candidates. The level lookup should still return the first level that is not completed, or null when every level is completed.